Saving records through the MySQL helper is unreliable. Inserts and updates prepare their statement before its parameter values are bound. When the helper is called without an object it connects to the files database instead of the main one. The server address that users configure in the application's settings is read but ignored. Inserts and updates should bind and run correctly, and calls without an object should use the main database. A configured server should override the built-in host.

In the insert path, the command text is built and command.Prepare() is called straight away. Only after that does the loop over props add the values. The update path is worse: inside the property loop it reassigns CommandText and calls Prepare() on every pass, before that pass's parameter is added. So the statement is prepared again and again against an incomplete parameter set. The fix is to build the full text, bind every parameter, and then call Prepare() once, just before ExecuteNonQuery(), in both methods. That fixes the ordering. It also drops the repeated re-preparation in the update loop.

In the connection setup, the check obj != null && obj.GetType() != typeof(Efile) sends a null obj down the files-database branch. That is backwards, because only Efile records live in the files database. I'm flipping it to obj == null || type != Efile, so only a real Efile goes to files_db. Separately, `server` is read from UserAppDataRegistry and never used. I'll apply it through MySqlConnectionStringBuilder by setting Server. Editing the string by hand could break other keys, and the builder leaves them as they are. An empty or missing value keeps the default host.

Callers that pass null and expected files_db probably need a look. A test should check that an insert and an update with several properties persist every value. It should also check that a null obj resolves to main_db, that an Efile resolves to files_db, and that a non-empty registry server replaces only the host.